When colonists are lent out for a quest and come back, they gain no ninjutsu or genjutsu class experience, even though the quest offered it as a reward. Returning colonists should receive the quest's experience in each ability class they have unlocked, and nothing in classes they have not unlocked, so lending quests actually advance their ninja growth.

The quest carries a QuestPart_GiveExperiences that holds per-class amounts such as xpNinjutsu and xpGenjutsu. Probably nothing ties those amounts to the QuestPart_LendColonistsToFaction unlend signal, so when the lent pawns come back to returnMap their CompAbilities classes stay unchanged. I'd rather hook the grant onto the return itself than grant the experience when the quest ends or while the colonists are away. That way only the pawns who actually return get it, and it happens exactly when they come back. The grant goes through CompAbilities.GetAbilityClass and should respect Unlocked, so locked classes get nothing and no class is opened as a side effect.

The test should pin down the whole path. A colonist with only Ninjutsu unlocked is despawned, and the quest holds both parts with 300 ninjutsu and 200 genjutsu. Sending the "back" signal should respawn the pawn with 300 ninjutsu xpPoints and 0 genjutsu. The patch hook and the parts that find the lend and experience parts within the same quest still need to be written and checked against the real quest flow.